Several service names that the shipping SQL provider, the Basic User Profile screen and the rates screen use (for example GROUND_SERVICE, PRIRAVIK_GROUND, PRIRAVIK_PRIRAVIK_EXPRESS_SAVER and ServiceN_A_OR_UNKNOWN) each have their own separate ServiceType value. They never compare equal to the service they actually mean. They also lack its description, drop-down text and web-services translation. A shipment read back as "GROUND_SERVICE" is therefore not treated as Ground. These names should mean the same service as their real counterparts. Names written to files, SQL and filters should stay predictable.

Today the block of ServiceType members near the end of the enum holds names that other screens and the SQL provider use. Each gets its own number in the 605xx range, and the comment says plainly that no member stands for them yet. So GROUND_SERVICE is 60583 and PRIRAVIK_GROUND is 60613, while Ground is something else. Anything that parses one of these names gets a value that fails equality checks against Ground. It also misses switch cases written for Ground and has no Description, DropDownDisplay, FSMSEnumValue or WebServicesTranslation attribute to look up.

The direct fix is to make these names true aliases by assigning them the existing member's value. GROUND_SERVICE and PRIRAVIK_GROUND become Ground. PRIRAVIK_INTERNATIONAL_CONNECT_PLUS becomes PriraVikInternationalConnectPlus. PRIRAVIK_PRIRAVIK_EXPRESS_SAVER becomes ExpressSaver, and the two regional economy names become their PriraVik counterparts. ServiceN_A_OR_UNKNOWN becomes NONE. I could instead keep the separate numbers and add a mapping table wherever a name is read. That would scatter the translation across every consumer, though, and leave the values still unequal. Aliasing puts the equivalence in the type itself.

Attributes are read per field through reflection. If a name lookup lands on the alias field rather than the primary one, it has to find the same metadata. So each alias carries the same attributes as the member it stands for, copied from the target. ECONOMY, EXPRESS_FREIGHT and the other names with no counterpart keep their own numbers. I'll also reword the comment so it says that the members given an existing value are that member.

Aliasing has a cost. Enum.ToString() on a value with several names does not reliably pick one, so ServiceType.Ground might print as "GROUND_SERVICE" or "PRIRAVIK_GROUND". Every place that turns a ServiceType into text for storage or matching needs to go through PriraVik.BusinessObjects.EnumNames.MemberName instead. That covers the SQL provider's ServiceType column and its Ground, GROUND_SERVICE and ExpressSaver filter predicates, plus the "International" check in the rating view model. It also covers the SrvSpecialServices_, SrvPaymentTypes_ and PkgRule_ XML file names and the large-batch SQL insert, including PackageType there. I need to confirm which name MemberName returns for an aliased value. Existing files such as SrvPaymentTypes_Ground.XML must still resolve, and stored text must still match the predicates. After this, MemberName(GROUND_SERVICE) and MemberName(Ground) give the same string, so rows stored with the literal text "GROUND_SERVICE" probably need checking against those filters. Other ToString() call sites in files I'm not touching here still need a search.

Edge cases: the old numbers 60583, 60589, 60591 to 60593, 60601 and 60613 stop being defined. Any value persisted as one of those integers would no longer map to a named member, so I should check whether anything stores ServiceType numerically. Enum.GetValues now returns some values more than once. Any drop-down built from every member could show Ground or NONE twice, so those builders need a look. A switch that lists both an alias and its target as separate cases would no longer compile.

A test should pin down a few things. Enum.Parse of "GROUND_SERVICE", "PRIRAVIK_GROUND" and "ServiceN_A_OR_UNKNOWN" must yield Ground, Ground and NONE. Each alias must report the same Description, FSMSEnumValue and WebServicesTranslation as its target. MemberName must return one fixed name for each aliased value, and the configuration file names built for Ground and ExpressSaver must match the names used before.